An address identified for one consumer can carry over into the supplementary text of a later receipt, or survive a cancelled one. This matters more now that the address prints even when no name is set. Each receipt should show only the address given for it.

In this driver, the supplementary text comes from base.KCMS_getInfoSup, and the promotional lines are appended after it. The base method now prints "Endereco:" whenever Consumidor.Endereco is non-empty, even without a name. Nothing here clears Endereco, so a value set for one sale stays on the shared Consumidor object. It then shows up in the next receipt's text. It also stays behind when the receipt is cancelled with CancelaCupom.

The fix is to clear it at the points where a receipt's life ends. One is right after the base supplementary text is built, so it is used once. The other is in both cancel paths, right after the Operador parameter is loaded and before CancelaCupom runs, so the reset does not depend on the cancel or the paper advance succeeding. This follows what the sibling drivers do, so I keep it local to the driver rather than changing the base getter. A test should set an address, then either finish or cancel a receipt, and check that the next receipt's text has no "Endereco:" line.